Zero values across the calculator code are written as `System.Convert.ToDouble(0)`. This happens in the stress-strain relationship's constructor and return paths and in the `SectionState` default constructor. It is noisy and hides what the code means. The wanted result is plain zero literals, with behaviour unchanged, so the code reads more easily and is easier to maintain.

The stress-strain class sets `maxCompStrain` and `maxTenStrain` to zero when there are no curve points. `StrainToStress` returns zero in three places: when the strain list is empty, when the input lies outside the compression and tension limits, and as the fallback after the interpolation loop. Every one of these builds the zero with `System.Convert.ToDouble(0)`. That call only converts an int to a double, and the compiler already does this implicitly when an int literal is assigned to or returned as a double. So a bare `0` gives exactly the same value and gets rid of a needless method call and a line break that currently splits one return statement across two lines.

The `SectionState` default constructor uses the same pattern for axial, Axis, steelStrain, rotation and naDepth, and for the two arguments passed to `MomentVec`. I'll replace those as well for consistency. The `MomentVec` arguments are probably double parameters, so the int literal should widen there too, but that signature still needs a check. Because nothing changes at runtime, existing tests should pass unchanged. A quick check that empty, out-of-range and fallback inputs still return 0.0 is enough.